Some XML doc summaries in the barcode interop declarations are attached to the wrong members. The note that measurement getters return a double scaled by the chosen tag_MUnit sits on the DispId 42 member instead of get_BCWidthAct. The note about QR, Data Matrix and CBF option enums using 0 as "Default" (with tagE_QRMask using -1) also sits on a DispId 42 method inside an interface instead of on the enums. IntelliSense and generated docs therefore show misleading text on unrelated members. Each summary should appear on the declaration it actually describes.

In the interface near the top, a summary about measurement getters returning a double in the unit chosen by eUnit comes right after the get_BCWidthAct declaration. The C# compiler binds a doc comment to the next member, so the text lands on the DispId 42 member and get_BCWidthAct has no summary. The same thing happens in the second interface: the enum-list note about 0 as "Default" and the tagE_QRMask exception also lands on a DispId 42 method. That is the wrong kind of declaration entirely, since the note is about enums. The companion class file has the same problem: the summary about the get_ name, SpecialName and TypeLibFunc flags marking a hidden parameterised-property accessor comes after get_BCWidthAct and attaches to the next member.

I could reword the summaries so they fit the members they currently land on. But the text plainly names eUnit, tag_MUnit and the get_ accessor pattern, and those match get_BCWidthAct. So I move each block rather than rewrite it. The measurement note goes above get_BCWidthAct's attributes in the first interface, and the accessor note goes above the DispId(41) attributes in the class. The enum note goes above tagE_CBFFormat, which is the first enum after the interface closes and is one of the enums it describes. That is probably the most sensible anchor, because one comment can only attach to one declaration. The attributes, signatures, DispIds and enum values stay exactly as they are, so marshalling and COM dispatch are unaffected.

No runtime behaviour changes, so a test can only check the generated XML documentation file. In it, get_BCWidthAct should carry the measurement and accessor summaries, the DispId 42 members should carry none of this text, and tagE_CBFFormat should carry the enum note. It is still worth checking other interfaces in the file for the same pattern of a summary placed after its member.